Every admin controller has its own copy of the "does this user have full access" check before create, update, delete or mapping actions. The copies differ in name and in the argument they pass to the menu model, and one or two even use a different session key expression. The user-management screen should use one shared, consistent check, so that access decisions are the same across all screens.

In this controller, MapUserToRole, CreateUser and UpdateUser each call a private HasFullAccess. On first use it fills Session["HasFullAccess"] from MenuModel.HasFullAccess(""), then casts the value to bool. Other controllers repeat this with small differences. Some pass string.Empty, some pass SessionUtilities.INSTANCE.BreadCrumbInfo, some call it with no argument, and the helper is named HasFullAccess, CheckFullAccess or UserHasFullAccess. Because they all cache into the same session value, whichever runs first in a session decides the result for every screen. The argument a screen passes therefore matters less than it looks, but the copies are still easy to get out of step.

I am putting one protected UserHasFullAccess on the shared base controller and deleting this private copy. The three actions call the base method, and the other controllers do the same. I considered keeping the per-controller helpers and only aligning them, but that leaves the duplication in place. The base method calls MenuModel.HasFullAccess() with no argument. I still need to confirm that this overload gives the same answer as the "" call. A test should pin down two things: a user without full access posting to CreateUser, UpdateUser or MapUserToRole is redirected to Home/Index, and an empty session value is computed once and then reused.